Several methods in the debugger integration class have single-letter parameter and local names such as a, b, g, p and f. These names say nothing about what the values are, so anyone reading or maintaining the Output window pane handling, the preprocess expression evaluation or the wait dialog setup has to work out each value's meaning from context. The wanted outcome is that these parameters and locals carry descriptive names that follow usual .NET conventions, with no change at all in behaviour. The same cleanup is wanted in the dropdown code window manager.

Right now OutputPaneChangedHandler takes (object a, EventArgs b) and flushes every pane in the panes list. GetPane takes a Guid named g and passes it by ref to IVsOutputWindow.GetPane. EvaluatePreprocessed takes a string p and prefixes it with "$PREPROCESS:" before calling Debugger.GetExpression. StartWaitDialog keeps the threaded wait dialog factory in a local called f. All of this works. The only problem is readability: the doc comments talk about a pane GUID and an expression, but the code calls them g and p.

I'll rename these to the standard forms. The event handler gets sender and e, which matches the usual .NET event signature. GetPane's Guid becomes paneGuid, because the ref argument really is the pane identifier. EvaluatePreprocessed's argument becomes expression, which agrees with the comment saying a null expression gives null. The local f becomes factory. I'm choosing plain renames over broader restructuring, such as changing how GetPane builds its OutputPane wrapper, because the goal is clarity with no risk to behaviour.

The edge cases are few, and they are all about names leaking outside the method. A ref parameter rename is local, since the callee only sees the reference. Method parameter names do become visible to callers who use named arguments. EvaluatePreprocessed is public, so I still need to check whether anything calls it with p: as a named argument. The event handler is probably attached as a delegate, so its parameter names don't matter to the subscription. The dropdown code window manager gets the same kind of treatment: textView in the OnSetFocus, OnKillFocus and OnNewView overrides, bar and toBack in CreateAdornment, and e in OnEntriesChanged. Renaming parameters on overrides is allowed in C#, and the compiler does not require them to match the base declaration.

No behaviour changes, so no new tests are needed. A successful build is enough to confirm nothing refers to the old names. Any existing tests around pane flushing or expression evaluation should pass unchanged.